Choosing Setup › Utilities › Remove New Version from the main shell menu does not reliably run its own command. Its command ID is probably shared with another command. Each menu entry needs a distinct ID so the action that runs is always the one the user picked.

At present, IDM_MainShellMenu_Setup_Utilities__Remove_New_Version_ID is 13504. Its neighbours, such as Remove_Old_Version (13639) and Preset_Master_File_Entry_Variables (13635), sit in a different part of the 13xxx range. My likely explanation is that 13504 is also used by another command in the shell's ID space, so dispatch goes to the wrong handler or is ambiguous. Before renumbering, I still need to confirm which command it clashes with.

I will give Remove New Version the next free value after Import_from_Filpac_Dataset (28156), which is 28157. That keeps new allocations together and avoids touching the other command, whose number other code may rely on. Code that refers to the constant by name needs no change. I still need to search for a hard-coded 13504, or for saved toolbar or shortcut settings that store the raw number, and confirm that 28157 is unused. A test should check that every ID in this class is distinct and that firing 28157 reaches the Remove New Version handler.